Renderers pass named arguments to the base renderer helpers `AddReference` and `AddFastLabel`. Those helpers' parameters are being renamed so their names say what they mean: the layer parameter is now `layerName`, and the label parameter formerly called `context` is now `alignment`. The level-of-detail renderer still uses the old names and has to keep compiling and behave as before.

In `CreateSceneEntities`, `LevelOfDetailRenderer` calls `AddReference` with `layer: ViewModel.Layer.Name`. It calls `AddFastLabel` with `context: ContentAlignment.MiddleCenter`. The helpers in `RendererEyeshotBase` are having these parameters renamed, probably because "context" never described a content alignment. Once they are renamed, the old named arguments no longer bind. I could switch these calls to positional arguments, but both calls already mix named and positional arguments. A named argument that sits in its own position may be followed by positional ones, and `layer:` sits in its proper slot, so the simplest fix is to keep the same style and just use the new names, `layerName:` and `alignment:`.

The values passed stay the same. The wireframe box still gets the layer name, starts hidden, and is scaled by `Diameter` on each axis. The label still centres at the origin and shows only when selected and the layer is visible. `ConnectionRenderer` needs the same rename, and other callers elsewhere probably do too. Every caller using the old names should be searched for. A build is the real check. A test could confirm that the label's `Alignment` is still `MiddleCenter` and the reference still lands on `ViewModel.Layer.Name`.